When a timer session stops, the time it measured cannot be carried into the time registration window. The user has to retype it by hand. It should arrive the way hours from the day planning do: into the line being entered, or otherwise into a new hours line. Where the entity is not client-bound, it should also take the session's entity.

The registration window already lets hours come in from the day planning. It fills either the line in progress, tracked by priv_bNieuweRegel, or a fresh line that GetNieuweRegel starts. There is no entry point that a timer can call with its measured duration. I am adding a public method that takes the hours, a flag saying whether the entity is client-bound, and the employee entity id. If no new line is open, I make sure the line type is hours. When indirect hours is not checked, I set chkDirecteUren so the line becomes direct hours, and then I call GetNieuweRegel. I only set cmbEntiteit when the entity is not client-bound, so I don't override a client selection. I write txtUren with two decimals and call CountUrenAnaloog so the analog totals stay in step.

I chose to reuse the existing controls rather than build a separate save path. That keeps validation and the final save on the normal flow. The timer code still has to call this method and pass the right flag, and I need to check that. A test should cover both cases: with a line already open, it must not start a new one. Without one, it must default to direct hours unless indirect is checked. The formatting should match, for example 1.5 hours becoming "1.50" in the current culture.